In the test scene, mages sent to build walls can walk onto wall cells. They path straight across a ring of walls that is still going up, and across a wall placed on a route they are already walking. In the real game only floor blocks are walkable, so the test world does not behave like the game. Either the pathfinding setup is wrong there or mages ignore walls that appear mid-walk. I want mages in the test world to walk only on floor, to reroute when a wall blocks their path, and still to finish every job.

The test scene builds its pathfinding graph, adds an AStarGraphExpand tied to the level, and then adds a flat "Ground" box collider 40 by 40 across, centred at y = -0.05, to catch falling pieces. That box sits right under the floor. The graph's ground test very probably reaches it from every cell, so cells the game would treat as blocked also count as walkable. Nothing in the tests checks where mages actually stand, so this goes unnoticed. The fix I prefer is to move the box down to y = -0.35. It still catches falling pieces but lies below the graph's ground test, so only real floor blocks count as walkable. Removing the collider or changing its layer would also stop falling pieces from landing, so I am ruling those out. I still need to confirm the ground test's reach and that -0.35 really is out of it.

The tests need a per-frame check. After each frame I go through every MageBehavior, turn its position into a BlockCoord, and assert that the cell's blockID is not the wall block under test. GetBlockCoord counts a cell from its centre on, so I add half a tile in x and z before converting. The first test presses B, runs 8 frames, presses W, and clicks the 16 edge cells of the 18..22 square. It then runs frames until World.JobCount reaches 0, capped at 4000 frames, and checks block 5 each frame. Finishing the count shows mages can still reach every cell, not just that they avoid walls.

The second test covers a wall that appears mid-route. I move every mage to (0,18,18), request a wall at (22,22), and wait until some AStarAI has a path. I require at least three points in that path so that vectorPath[1] is a cell between start and goal, not the goal itself. I place block 3 there with CreateBlock, then run up to 3000 frames checking block 3 and asserting the job finishes. Whether the graph picks up a block placed at runtime probably depends on AStarGraphExpand, and I should check that part too.